The "upgrade lines" self-check for belts says no upgrade line should appear at quality 1. However, it only verifies that food power is absent, so a stray mead-duration line at quality 1 would go unnoticed. The check should reject either line at q1 so that it actually guards what its message promises.

Right now the "upgrade lines" check asserts that upAt1 does not contain Belts.FoodPower.Id and that upAt3 has exactly two entries. It also asserts that mead duration rises by 0.10 within 0.001 and that food power rises. The failure message says "expected no upgrade line at q1; food 10, mead 10", but nothing tests whether Belts.PotionDuration.Id shows up at quality 1. If the mead line leaked into the q1 upgrade set, the check would still pass.

I'll add a second negated Contains for Belts.PotionDuration.Id on upAt1 and join it with the existing conjunction. I could assert upAt1.Count == 0 instead, but that is stricter than the two belt lines this check covers, and it might trip on unrelated lines that other code may add at q1. I'd need to look at that before choosing it. The message already prints the q1 list, so the diagnostic output needs no change, and no other code has to move with this.